When an enemy spawner runs in one-enemy-per-point mode (spawnOriginal), a spawn point is freed only if its enemy dies at the exact spot where it appeared. Enemies that swim away and die elsewhere keep their point marked as occupied until everything is cleared. The spawner soon runs out of free points and stops producing enemies. Each point should become free again as soon as the enemy that took it dies or is removed, wherever that happens, so spawning keeps going through a level.

Today occupiedPoints is a plain list of Transforms. When spawning in spawnOriginal mode, the spawner picks from spawnPoints minus that list and then adds the chosen point. In HandleDeath and in the forced-death path, it tries to recover the point by searching occupiedPoints for one whose position equals the dying enemy's position exactly. The existing comment admits the flaw: an enemy that moved never matches, so its point stays taken until ClearAll. With moving enemies that is nearly every point, and once all are taken the spawn routine returns early and stops.

I could loosen the match with a distance tolerance, but that still fails for any enemy that travels, and it could free the wrong point when two points lie close together. What is really needed is to remember which enemy took which point. So occupiedPoints becomes a Dictionary keyed by the spawned GameObject, with the point Transform as the value. Availability is computed from spawnPoints minus occupiedPoints.Values. At spawn the entry goes in as (obj, spawnPoint). On either death path the removal is occupiedPoints.Remove(enemy.gameObject). That is a no-op if the key is absent, so I don't need a null check. Adding with a duplicate key should not happen, because each spawn creates a new object. ClearAll probably still just clears the collection, but I'll check that it compiles unchanged with the dictionary.

A test should run the spawner with spawnOriginal on and a short spawnInterval. It should kill each enemy once it has moved away from where it appeared, for example by giving it heavy light exposure. It should then assert that the total number of enemies spawned exceeds the number of spawn points. That can only happen if points are released after the enemies move.